The sensor form is missing some behaviour it depends on. Its one-shot preset timer is declared to raise events, but nothing in the build runs the preset when the timer fires. The form also lacks two other pieces: a step that asks the user to halt file logging before a preset, and the setup that puts the form into UOP mode when the sensor already has UOP running at startup. The form needs all three so the project builds and so delayed presets, the logging prompt and UOP-on-startup all work, running on the UI thread.

`presetTimer` is a `WithEvents System.Timers.Timer` on the form, but no `Elapsed` handler in the build responds to it. Other parts of `frmSensor` probably call a logging-halt check and a UOP startup routine by name, and those members don't exist yet. I still need to check those call sites against the signatures I'm about to write.

A `System.Timers.Timer` raises `Elapsed` on a worker thread. The handler therefore checks `InvokeRequired` and calls itself again through `Me.Invoke` with a `delStdEvent`, which is the pattern the form already uses. I'm not setting `SynchronizingObject` on the timer. That would move the threading choice to wherever the timer is created, and that code I'd have to change too. If `Invoke` throws, for example because the form is closing, the preset is simply skipped. On the UI thread, the handler disables the timer, disposes it and sets it to `Nothing` before calling `ExecutePreset`. That makes it one-shot and avoids a second firing while the preset runs.

The logging check returns True right away when neither `mnuLogOverwriteEnabled` nor `mnuLogAppendEnabled` is checked. If either is checked, it asks "Halt logging to files?" under the caption "Preset Normal". On Yes it stops logging and returns True; on No it returns False. When both are checked, only `StopOverwriteLogging` runs. I'll document that in the summary rather than change it here.

The UOP startup routine does the following: it shows `lblUOPInProgress`, checks `mnuModeUOP`, calls `SetMode`, sets `SWMeasState` to `UOP_ACTIVE`, rebuilds the buttons and menus, and marks `_UOPInProgress`. After all that it assigns `snsrMode = UOP` again, because `SetMode` can fall back to NML on sensors without the 001 and UOP options.

Tests should check these points:
- When `Elapsed` is raised from a worker thread, `ExecutePreset` runs exactly once on the UI thread, and `presetTimer` is `Nothing` afterwards.
- With no logging active, the check returns True and shows no prompt.
- Declining the prompt leaves logging on and returns False.
- When both logging modes are checked, accepting stops only overwrite logging.
- After UOP startup, `snsrMode` is UOP even on a sensor where `SetMode` downgrades it, and `_UOPInProgress` is True.